When Execute is called twice in quick succession, one flow can end up running with the other call's cancellation token. It then cannot be cancelled on its own, or it gets cancelled by mistake. Each run should stay bound to the token it set up, and an older run should be cancelled when a newer one starts.

Right now Execute awaits Cancel(), takes _ctsLock, and assigns a new CancellationTokenSource to _cancellationTokenSource. It then drops the lock. Only after that does it read _cancellationTokenSource.Token to pass to WithCancellationToken, and the existing comment admits this. Between the release and the read, a second Execute can swap the field, so the first flow picks up the second flow's token. Cancelling the second run would then stop both, and the first run's own source is orphaned and can never be cancelled.

I'll declare a local CancellationToken and capture the new source's token while still inside the lock. The flow is then built from that local, not from the field. Inside the same lock, just before the swap, I'll also cancel the current source. That way an Execute that lands between the awaited Cancel() and taking the lock still cancels whatever was started in between. I'm keeping the Cancel() call at the top, since I haven't checked what else it does.

Locking around the whole ExecuteAsync would serialize the flows and would block Cancel, so I'm not doing that. The comment needs updating to match. A test should run two overlapping Execute calls and check two things: the first flow sees its own token cancelled, and the second keeps running with its own uncancelled token.